The node source files in the Creator project, including the CRR partial class, have piled up using directives for namespaces they no longer reference. The aim is to clear these out so each file declares only the imports it actually uses, with no change in behaviour. This cuts noise and stale coupling to unrelated areas.

The CRR partial class file opens with a long block of using directives. Several of them look like leftovers: Norvivex.Creator.Nodes.IMX, Norvivex.Creator.Nodes.SPModules.Views.AMP, Norvivex.Creator.View.Menus, Norvivex.Creator.Design and WpfControlLibrary.CustomControls. Nothing left in this part of the file seems to need them. Many other node files have the same kind of stale imports, so I want to sweep them all in one pass instead of leaving the clean-up half done. I am only deleting directives. I am not reordering them or rewriting them into aliases, which keeps the churn small.

CRR is a partial class, so I need to check that no other part of it relies on these imports. In C#, a using directive only applies to its own file, but a type from one of these namespaces could still be used unqualified further down this same file. Extension methods need the same check, because a missing import only shows up when something fails to resolve. A clean build is the real proof, and the existing tests should pass unchanged. Nothing needs a new test, since runtime behaviour does not change.